The fields that hold the current song's album artwork in the DjJoox player form are called byteBLOBData2, byteBLOBData4, stmBLOBData2 and stmBLOBData4. The numbers say nothing about what the fields hold. Anyone reading GetSong or the code that sets picAlbumCover has to trace the columns back to find out which field is the large cover and which is the small one. I'd like these fields to have names that say what they contain, so the form is easier to maintain. Nothing the player does should change.

Right now GetSong reads the QAlbumCover column into byteBLOBData2 and wraps it in stmBLOBData2. It reads QAlbumCoverSmall into byteBLOBData4 and wraps it in stmBLOBData4. Later, picAlbumCover.Image is built with Image.FromStream(stmBLOBData2). The comment says the cover comes from the large image stream, but the reader only knows that "2" means large by checking where it was filled. The 2 and 4 suffixes are unclear, and they also suggest numbered slots 1 and 3 that this file doesn't use. That's the whole problem: the names are hard to read, and nothing is broken.

I'll rename the fields after their source columns: byteBLOBDataAlbumCover and stmBLOBDataAlbumCover for the large image, and byteBLOBDataAlbumCoverSmall and stmBLOBDataAlbumCoverSmall for the small one. I'll keep the byteBLOBData/stmBLOBData prefix so the byte array and its stream still read as a pair. I won't switch to a helper or a property. That would change structure, and I only want to change names.

All four fields are public, so other code could refer to them by the old names. The change is meant to cover this file alone, so I need to search the rest of the project for byteBLOBData2, byteBLOBData4, stmBLOBData2 and stmBLOBData4 before renaming. Any outside use would stop compiling. Inside this file I need to update every use, including any that sit outside the GetSong and picAlbumCover sections, so that nothing is left with an old name. This is a straight rename, so no behaviour should change: the same columns fill the same streams, and the picture box still uses the large cover. A useful check is that after a song loads, picAlbumCover shows the image from QAlbumCover and the build has no leftover references to the old names.